The placeholder checks in the parameter-list merge code compare an `eparam` value against a bare `0` and need a comment to explain that this means the "none" case. The intent should read directly from the code, without depending on which enum member happens to be zero.

Two places handle a list `prms` that holds exactly one entry. The first is the single-parameter path, which drops that entry when it is the placeholder or matches `prm.param`. The second is the multi-parameter path, which drops it when it is the placeholder or when `parms.find` reports it will be overwritten. Both test the placeholder with `prms[0].param == 0`. A nearby comment says that means "the enum's zero value", and the Russian comment says a lone parameter should be none. So the literal is really standing in for `eparam.none`. I'll compare against `eparam.none` in both spots and drop the explanatory comment, since the name explains itself.

This should leave behaviour unchanged only if `none` is in fact the zero member of `eparam`, which I still need to confirm in the enum definition. I'll also check for other `== 0` comparisons on `eparam` elsewhere in the project. A test should pin down both paths: a lone `none` entry is removed before new parameters are added, and a lone real parameter that is not being replaced is kept.